Uploading a file while creating a new cup fails, because no cup is selected yet and the upload needs a customer for the new file record. Uploads should work during cup creation, using the customer of the cup being filled in, so users can attach files before saving.

When no file is bound, the upload handler first creates a server-side Files record so the upload has an ID to target. It takes that record's CustomerID from ViewModelBase.MainModelS.CurrentCup. While a user is creating a new cup, CurrentCup is probably still null. Reading CustomerID from it would then throw before CreateFile or UploadFile is ever reached. The cup being created lives in CupModel.FormCup, and that object carries the customer the user picked. So I fall back to FormCup when CurrentCup is null.

I keep CurrentCup first so editing an existing cup behaves as before. I would rather not always use FormCup. I haven't checked that it is kept in sync with CurrentCup during edits, and that is worth a look. FormCup itself could also be null if the view is used outside the cup form, so that needs checking too. I'll update the comment to describe the fallback.

A test should cover two cases. With CurrentCup null and FormCup set, the created file should get FormCup's CustomerID. With CurrentCup set, it should still use CurrentCup's CustomerID.